In this DatabaseImporter routine, conCopyM is attached to conCopyM_Exec but is never given the local connection string or opened, so the routine's commands cannot run against CopyMaster. DocumentName is also not set from the local data. It should work on the local database and pick the document naming mode from whether invoices already exist there.

Right now the Try block attaches conCopyM to conCopyM_Exec and sets CommandTimeout to 0, but conCopyM gets no connection string and is never opened in this block. Every later command in the routine therefore depends on a connection that is probably closed. I'll set conCopyM.ConnectionString to _localConnectionString and open it at the top of the Try, before the command uses it. Doing this here, rather than relying on a caller to open it first, keeps the routine self-contained. I still need to check that the Finally or Catch closes conCopyM so a failed run doesn't leak the connection.

With the connection open, the first query decides DocumentName. It takes the larger of COUNT(*) from Invoices and from InvoicesReceipts. UNION may merge equal counts, but that doesn't change the MAX. If either table has rows, DocumentName becomes 2; if both are empty, it becomes 1. Using IIf is fine here because both branches are constants. A test should check an empty database, a row only in Invoices, and a row only in InvoicesReceipts.